After a second login while the lobby is still open, the lobby keeps the first login's data, such as the card count. Joining a room then opens the game table twice. The lobby should refresh on every login and open the table exactly once.

MainMenu's ShowWindow attaches Action_MSG_S2C_Match_List and JoinSuccess to MessageManager on every call, and HideWindow detaches them. The current comment admits the fault: if ShowWindow runs twice with no hide in between, the handlers attach twice and JoinSuccess opens the game window twice. Loading.LoginSuccess calls UIManager.ShowWindow on a MainMenu that may already be visible, and that is exactly this case. Because the window is never hidden, it also never reloads the new login's data.

I could guard inside MainMenu by unsubscribing before subscribing, but the lobby still would not refresh. I would rather fix it in two places. UIManager.ShowWindow returns early when the window is already active. Loading gets a Reopen that hides and then shows the window, and it uses that for the lobby and for each reconnect table. Then the comment can say the handlers attach once. A test should do a second login and check that the lobby shows the new currency. It should also open a room and check that the DDZ table appears and that no JoinSuccess is left on Action_S2C_RoomInfo.